Tidy up the Ciaza11 module code. Redundant noise such as fully qualified references to members already in scope, unused usings, dead branches and needless casts makes it harder to read. The cleanup must leave the printed report output exactly as it is.

In the cervix assessment section of the report, the cervical length and canal width come from GetDouble(DLUGOSC_KEY) and GetDouble(SZEROKOSC_KEY). Each is formatted with ToString(Lormebex.AbstractDataModule.INV) and then gets a non-breaking space and "mm". The full qualification is noise. This class probably derives from AbstractDataModule or otherwise has INV in scope, so a bare INV refers to the same culture object. Before relying on that, I still need to check that no local or nearer member named INV would shadow it. Formatting stays invariant, so decimal separators in the printout do not change.

The same cleanup goes through sibling files. I am dropping unused usings, an empty Page6 branch and redundant Ciaza11Control casts where the base Controls property is enough. A check should pin down that the rendered text for a value like 35.5 is byte-identical before and after, including the decimal point and the "\u00A0mm" suffix.